The helpers that emit the comment widgets and comment-count scripts for articles have names and parameter names that say nothing true about what they do. The one that builds the Facebook comments block is called as if it built email HTML and takes "title", "message", "linkText" and "link". The Disqus one looks like a notification template. Anyone reading the article view or the list view cannot tell from these calls what markup comes out or which setting goes where. Please give these helpers accurate names and parameter names. The rendered output must stay exactly the same.

There are four private helpers here, and all of them build markup from StringTable.StringLookup fragments. BuildEmailHtml takes title, message, linkText and link. Its callers pass the Facebook ID or Facebook user ID, the comment URL, FacebookNumOfComments and FacebookColorScheme. So "title" really carries an application identifier and goes into two places. "message" is the page URL. "linkText" is the number of posts, with a fallback fragment when it is empty. "link" is the colour scheme. BuildPageHtml(title) gets the same Facebook identifier and builds the count script. BuildNotificationTemplate gets "article" plus the article ID, the DisqusID, the absolute request URL, and a 0/1 flag taken from DisqusOnline. BuildMessageFooter(heading) gets the DisqusID for the Disqus count script.

The fault is in the naming only. The bodies already do the right job for their callers. But every name suggests email or notification work, so a reader has to trace each argument by position to learn what reaches the output. That is how someone ends up swapping the app ID and the URL, or passing a title where a Disqus shortname belongs. I want the method names to say "Facebook comments", "Facebook count script", "Disqus comments" and "Disqus count script". The parameters should be named after the values that actually arrive: appId, url, numberOfPosts and colorScheme for Facebook, and identifier, shortname, url and developer for Disqus.

I could leave the names alone and add comments, or wrap the calls in better-named methods. Comments drift out of date, and wrappers keep the misleading names alive beside the new ones. A plain rename of the methods and their parameters keeps the lookup order, the concatenation and the fallback exactly as they are. That is the point, because the task says the output must not change.

The Disqus helper needs care with positions. Its first parameter is the one the caller fills with the "article…" string, and the body puts it after the fragment at 7908. The second parameter gets the DisqusID and goes after 7848. So in the renamed signature the first parameter must be identifier and the second shortname, and every use in the body must match. If I reorder the parameters, the call site breaks silently, since both are strings. The int slot takes DisqusOnline ? 0 : 1, and I am calling it developer because that is the value it holds. I will not touch the ternary. The trailing link and userName parameters get empty strings from the caller. I leave them as they are and still need to check how the rest of the body uses them.

Beyond this file, the article detail code calls the Facebook comments helper twice and the Disqus comments helper once. The list code calls the Disqus count helper once and the Facebook count helper in two branches. All of these calls need the new names. Because the helpers are private, each of those files probably has its own copy or a partial-class link, and I still need to check that. I should also search the whole project for the four old names, so that no caller is left that would fail to build.

For tests, the key property is that the output is byte-for-byte the same. For fixed inputs, each renamed helper should return the same string the old one did. That means checking the Facebook comments helper with an empty numberOfPosts, which uses the fallback fragment, and with a non-empty one. It also means checking the Disqus comments helper for both values of the developer flag. For the Disqus helper, a test should pass distinct identifier and shortname values and assert where each one lands, so that a future swap of those two would be caught.